Picking an app theme in settings only saves the choice; the app's views keep their current look, and the saved theme is never applied on the next start either. The user's theme choice should change the look right away and should be restored when the app starts, so the setting actually does something.

Today AppThemeViewModel exposes Theme as a nullable string. Its getter reads AppTheme from IAppSettingsManager, and its setter just saves the value. Nothing hands the choice to the theming layer, so nothing on screen changes. ThemeChangedListener.CurrentTheme from Melranex theming looks like the place the views take their theme from. I'll make Theme a proper Theme enum. The getter reads CurrentTheme, and the setter saves value.ToString() and then sets CurrentTheme. That keeps the stored string format ("Dark") as it is.

For startup, the settings tab builds its items at start, so the constructor is a workable hook. It parses the stored string with Enum.TryParse and applies it only on success, so a missing or bad value leaves the current theme alone. This is simpler than a separate startup service, though it does depend on that build order, so the summary should say so. The settings test needs to pass Theme.Dark. It should also reset CurrentTheme to Light, build a fresh view model, and check that Dark is applied. Because CurrentTheme is static, the test has to reset it afterwards.